In the PMS105 client, card numbers and money amounts are typed into spinner boxes. The spinners add up/down arrows and formatting that get in the way of plain number entry. The same is true in the right-to-left Arabic layout. The grids that list cards, members and credits also take on the right-to-left layout, which makes their columns awkward to read. Users want simple text boxes for card numbers and amounts, and these data grids laid out left to right.

Right now the reserved-cards control has a numCard NumericUpDown with Maximum set to uint.MaxValue. btnFind_Click casts its Value to uint before calling GetReservedCard. The member data form has the same spinner for the card, and the members control has numAmount with two decimal places and a cap of 1000000. I'm replacing each spinner with a plain TextBox: txtCard here and in the member form, txtAmount in the members control. The other choice would be to keep the spinners and restyle them. A text box is what users actually want, though, and it means parsing the text myself. For the card, I'll use uint.TryParse and fall back to 0 when the text is empty or invalid. The spinner's Maximum no longer caps anything, so an out-of-range entry probably just fails to parse. The amount handling in the members code needs the same treatment. I should look at how it parses input and whether it keeps the existing "أدخل المبلغ" message for an empty or invalid value.

Separately, gridCards, gridMembers and gridCredits get RightToLeft.No so their columns read left to right while the rest of the form stays right-to-left. The reserved-cards constructor also binds gridCards columns to ReservedCardNode. The tests currently grab the NumericUpDown fields directly, so they need to switch to setting the text through SetText. They should still check three things: the empty-amount message with no dial sent, the credit and payment flow at 100, 30 and 20, and that finding card 501 shows the holder.